The support-modification form no longer builds or wires up correctly. Its edit, pin and fix buttons have been renamed in the designer, but the click handlers still point at the old control names. The form needs to compile and respond to those three buttons as before.

In FRM_ModSupport, the handlers RBTN_EditSection_Click, BTN_SlabPin_Click and BTN_SlabFix_Click use Handles clauses that name EditSectionButton, SlabPinButton and SlabFixButton. The designer fields now carry different names: EditButton, PinButton and FixButton. A Handles clause that names a missing WithEvents field is a compile error in VB. Where a field of the old name survives, the handler would silently stay unattached. The other partial files of this form, and sibling forms such as FRM_HelicalPileSupport and FRM_ConcreteSectionsNew, are getting the same treatment: their Handles targets will point at the renamed controls (OkButton, CancelButton, ShowCalcsButton and so on).

I keep the handler method names as they are and change only the Handles targets. Renaming the methods would spread the change further and gain nothing. I could add handlers at runtime with AddHandler instead, but that would not match how the rest of the form is wired. Nothing inside the handler bodies changes.

Someone still needs to check that the designer file really declares EditButton, PinButton and FixButton as WithEvents. A quick manual or UI test should confirm three things: Pin sets DepthNumericUpDown to 0, Fix sets it to NumericConstants.GetInt(45), and Edit opens the section editor.